On the list page, a filter that finds nothing leaves "No events found" visible even after a later filter brings results back. Switching the sort to near me also throws away the date the user filtered by, and that lost date stays lost when switching back. Both should behave predictably.

Right now filterDict is assigned FilterActivity.filterDict itself whenever that dictionary is non-null and non-empty, so it is the same object and not a copy. In the showByNearMe branch I add a "date" key when it is missing, and if it already exists I overwrite it with an empty string. Both edits land in the shared dictionary. So the near-me sort wipes the user's chosen date, and the change carries over to the next sort or filter pass. I will build filterDict as a new dictionary copied from FilterActivity.filterDict, and drop the branch that blanks an existing date, so near me keeps any date the user picked. A missing date key still gets an empty entry, but only in the local copy. I still need to check what the request does with that empty date.

Separately, the success path makes the list visible and hides the progress bar, but it never hides nodata. I will set nodata to Gone there as well. Tests should cover three things. First, a filter that returns nothing and is then loosened shows items with no "No events found" text. Second, a date filter survives going to near me and back. Third, sorting back restores the original list.